Calculation log levels are used inconsistently: some transforms log at `Info`, others at `Information`, and the detail tier is `Verbose`. A log filtered to the overview tier can therefore miss related entries. Every transform, including custom flag label evaluation, should log at one consistent set of tiers.

When `CurveFitFlags.Flag` has entries, this evaluation writes a parent entry, "Evaluating custom flag label rules", at `CalculationLogLevel.Info`. It then writes a child entry on `customLabelsLogEntry` with the outcome and "Evaluation of custom flag label rules finished", also at `Info`. Other transforms use `Info` or `Information` for the same overview tier, so the enum probably carries two names for one concept. I am moving the enum to a single overview tier and a single detail tier instead of keeping the old names as aliases. Duplicates are what caused the drift in the first place.

Both entries here go to the overview tier together. A parent and child at different levels could leave one hidden under a filter. The early return when there are no flags still writes nothing. Every use of `Info`, `Information` and `Verbose` across the transforms has to move at the same time, probably including code I have not opened yet. A test should check that both entries appear when the log is filtered to the overview tier.